iOS builds of the ads manager request the Android app ID and Android ad unit IDs, because the ID fields always start with the Android values. iOS builds should use their iOS IDs. Separately, when a caller asks to show an interstitial while overriding the cooldown timer, the request is silently dropped if the timer has not elapsed. An explicit override should be honored.

Today _appId, _rewardedAdUnitId and _interstitialAdUnitId are always set to the Android constants, and nothing switches them to the iOS ones. The iOS constants exist but are never used, so iOS requests go out with Android IDs. The fix is to pick the initial values at compile time with UNITY_IOS, using the iOS constants there and keeping the Android ones for every other platform. I prefer this to assigning in Start or Awake because the platform is known at build time, and it keeps Start's null check on _appId meaningful without depending on call order. The summary comment above the fields also needs rewriting, since it currently describes the wrong behaviour.

The second problem is in the caller that checks CanShowInterstitial(overrideTimer) and then calls ShowInterstitial(). ShowInterstitial checks again with CanShowInterstitial() and no argument, so the timer applies anyway and the override is lost. I'll give ShowInterstitial an optional overrideTimer parameter that defaults to false and pass it into its own check, then forward the flag from that caller. Callers that pass no argument keep their current behaviour. A test should confirm that ShowInterstitial(true) goes past the check while the timer is still running, and that ShowInterstitial() still returns early in that case.